Each device plugin uses its own name for the same user-control actions. Creating the factory document, running factory first time, and the SNMPv3 user operations (clone, enable, disable, change passwords, refresh) are named differently in every plugin. The calls should use one consistent set of command names across devices, so the shared controls read alike and are easier to maintain.

In this control, CreateFactoryDocument_Click sends CommandCode.CreateFactorySave. FactoryFirstTime_Click sends CommandCode.FactoryFirstTime with the selected date as text, or an empty string. The other plugins do the same two jobs under different names: CREATE_FACTORY_DOC, CREATE_FACTORY, DO_READ_FF_SETTINGS_TO_FILE and CUSTOM_COMMAND_SET_FACTORY_FIRSTTIME. The SNMPv3 user actions differ in the same way. The shared naming I'm moving every plugin to is MAKEDOCUMENT for the document, FACTORYFIRST for first time, and the V3USER_ family for user actions. Here that means changing only which CommandCode each handler passes. The arguments and the confirmation flow stay as they are.

The names only line up if each plugin's CommandCode enum and its ParseCommand switch are renamed together. I still need to check the core class for this device, and anything else that refers to the old members, so nothing keeps using a stale name. A test should confirm that each button still reaches the same device operation as before, and that the date argument still reaches the first-time path.